Several local variables in the NSF import activity code have names that misdescribe what they hold. Two handlers load the unresolved file details grid ("gdUnresolvedFileDetails") into a variable whose name says "Resolved". A state value read from the show-reviewed flag has a name that is unclear. A variable that checks a folder path's last character has a misspelled name. Anyone reading or reviewing this code can be misled, especially about resolved versus unresolved grids. I want these names to say what they hold, with no change at all in behaviour.

In the two handlers that filter and summarize the unresolved category, the code fetches the grid state for "gdUnresolvedFileDetails" and stores it in gsCategoryResolved. It then reads its table, calls FilterNSFImportActivityDetailsRecords and DisplaySummaryNSFImportActivityDetails with CategoryType.Unresolved, and refreshes the grid. The logic is consistent. Only the name contradicts the control it holds and the category passed alongside it. A reader skimming for the resolved-grid path would land here by mistake.

The cause is probably a handler that was copied from a resolved-category version without renaming its locals. The fix is to rename the variable to gsCategoryUnresolved in both handlers. The one handler passes true and the other false to the filter and summary calls, and those arguments stay untouched. I could pull the two near-identical handlers into one helper that takes the boolean. That would be a structural change, though, and the aim here is clarity without any risk to behaviour, so I keep it to renames.

Two smaller locals in the same file get the same treatment. The value read from m_SVShowReviewdFlag is held in objShowReviewedHnsenState. I don't know what "Hnsen" was meant to mean, so objShowReviewedFlagState says plainly what it holds. The cast to bool and the null check stay as they are. In the folder-path code, sCheckForSpritCharacter becomes sLastCharacter. It holds the final character of sDirectoryPath, and it is compared against a backslash and a forward slash before a backslash is appended. The constant m_SVShowReviewdFlag is also misspelled, but it is a member name and may be referenced elsewhere, so I leave it alone for now.

The related files get the same kind of cleanup. A local DataTable with an m_ prefix becomes l_dtNSFImportActivityTable. A local with a p_ prefix becomes l_sAccountNumber. The grid variable that may hold either the unresolved or the individual payments grid becomes l_gsNSFImportActivityDetailsGrid, and oNSDLogicalOperator becomes oNSFLogicalOperator. Every rename is local to a method, so no callers change. I do need to check that each old name is fully replaced inside its method, so nothing still refers to the old identifier and the build stays clean.

A test should check that behaviour is unchanged. Show-unresolved with true and with false should still filter, summarize and refresh the unresolved grid as before. A folder path with and without a trailing slash should still end with exactly one separator. A missing show-reviewed state value should still leave bIsShowReviewed at its earlier value. If the existing tests for these handlers pass unchanged, that is the check.